Some shared infrastructure types have been renamed to a new prefix across the project: the workspace authorization service that reports the current user number, and the document classification runtime. The document classification code still calls them by their old names, so it will not compile against the renamed types. The classification session and the restricted-session check should call the renamed types and behave exactly as before: same user and company checks, same generation check, same rollback on a user switch, and the same Arabic error messages.

Today the document classification code uses two shared types by their old names. `IsRestrictedSession` returns `SilaDocumentClassificationRuntime.IsBound`. The session class calls `SilaWorkspaceAuthorizationService.CurrentUserNumber()` in four places. `BindCurrent` captures the user number at the start and compares it again once the clearance has been read. The transactional write checks the actor before commit when `requireCurrentActor` is set. The session-validity query passes the current user as the `@user` parameter.

The project-wide rename moves these services to a Velrato prefix. The other call sites are changing the same way, for example `VelratoWorkspaceAuthorizationService.CurrentUserNumber()` and `VelratoModuleAccessService`. Those old names probably no longer resolve. The only fix here is to point each reference at `VelratoWorkspaceAuthorizationService` and `VelratoDocumentClassificationRuntime`.

I am not touching the types that keep their Sila prefix elsewhere in this rename: `SilaPermissionEvaluator.GenerationForReader`, `SilaDocumentClassification.CurrentClearance`, and the classes declared in this file. The other call sites still use `SilaPermissionEvaluator`, and renaming more here would break callers that are not part of this step. I could add a forwarding shim under the old names, but that would leave two names for one service, and the rest of the codebase is switching over directly. A straight rename fits better.

The edge cases are the concurrency guards, and they must stay exactly the same. Every comparison has to read from the same source on both sides. If the initial capture in `BindCurrent` used one type and the re-check used another, the stale-clearance test would be meaningless. So both sides of the comparison go through the renamed service. The negative-user check (`userNumber < 0`) and the `DBConcurrencyException` and `UnauthorizedAccessException` messages stay as they are. I also need to search the rest of the project for any remaining references to `SilaDocumentClassificationRuntime` or `SilaWorkspaceAuthorizationService` that this rename has not reached yet.

A test mainly needs a clean build. Beyond that, it should check that binding still throws when the user number changes between capture and re-check, and that a write with `requireCurrentActor` set rolls back when the actor differs. It should also check that `IsRestrictedSession` still reflects whether the runtime is bound.